Stopping a route test midway leaves the servers that were still waiting or being measured showing "queued" or "testing" indefinitely. After a cancel, those routes should go back to the test state and health label they had before the run began, so the list reflects real results.

Right now the route test method resets the run fields, creates a fresh `_routeTestCancellation`, and runs the probes. The `OperationCanceledException` handler only updates `_lastAction`, `_routeTestSummary` and `_routeTestFinishedAt`. Servers the loop had already marked as queued or testing keep those transient states, because nothing undoes them when the run aborts. Servers whose probe had already finished keep their fresh result, and that part is correct.

My plan is to take a copy of `_servers` before the run and, on cancel, walk that copy. For each entry I look up the current instance with `GetLatestServer`, since the list may now hold replaced objects. Only if its `TestState` is "queued" or "testing" do I call `MarkServerTestState` with the old `TestState` and `HealthLabel`. That leaves completed results alone and avoids a blanket reset. A server removed during the run probably just yields no match. A test should cancel midway and check that finished routes keep their results while pending ones revert exactly.